The DIP patient management page builds its lookup maps for doctors, nurses, sex and users from the local cache, and those entries are read through `_value` and `_text`. The cache entries now identify themselves by `Id` and `Name`, as elsewhere in the project, so these maps need to follow. Otherwise they no longer fill, and names on the DIP list show up blank or as raw codes. Other screens also need to be able to reload this page's cached lookup data themselves, not only from inside the view model.

Today `InitLocalCache` is a private async void method. It fills `DoctorMap` from `HisLocalCacheUtil.LoadDoctorList`. It fills `NurseMap` from cached doctors where `_isNurse` is set, and that map also feeds `NurseConverter`. `SexMap` comes from `LoadBaseDict("BRXB")` and `UserMap` from `CachedUser`. Every one of these keys on `_value` and takes `_text` as the text. The other cache consumers are moving to `Id`, `Name`, `UserAcct` and `PyCode`, so the `_value`/`_text` pair is probably going away or no longer fed. That is why this page has to switch.

I will key each map on `Id` and use `Name` as the text, casting both to `object` so they match the object-to-object dictionaries. I am keeping `ToDictionary` and the single try block. A duplicate `Id` still throws and ends the whole load in the catch, as the existing comment says, so I will not add deduplication quietly here. Whether `Id` stays unique, where `_value` was unique, is the edge case to check against the cache data. `NurseMap` still filters on `_isNurse`, and that field still needs a look to make sure it survives the rename.

I am also making `InitLocalCache` public so callers outside the view model can trigger a reload. It stays async void, so callers cannot await it and exceptions stay inside its catch. A test should check that `DoctorMap`, `NurseMap`, `SexMap` and `UserMap` map each `Id` to its `Name`, and that `NurseConverter` resolves comma-separated nurse ids to names.